Serialized float data and the short arrays rebuilt from raw bytes both come out wrong. The float-to-byte buffer holds only half of the values, and the byte-to-short conversion fills just the first slot of each block and leaves the rest as zero. Both should carry every value so the stored and restored data are complete.

Once the pair arrays are combined into float_data, the byte buffer is sized at float_data.Length * 2. A float takes four bytes, though. Buffer.BlockCopy is given data.Length as the count, so only the first half of the float bytes get copied and the second half of the values is lost. Sizing the buffer at four bytes per float makes the copy cover everything. Making the count the full source size instead would throw, because the destination buffer would still be too small. The buffer size is what has to change.

byteArrayToShortArray loops over every block and every frequency point but writes only when j == 0. It also advances the index only on that write, which is what the doc comment describes. The result is one short per block read from consecutive bytes, with every other slot left zero. Writing every slot and advancing two bytes per value reads the layout as a flat run of Int16s, and the comment needs updating to match. The byte array must now hold at least two bytes for each short in the full data array, or ToInt16 throws. Callers that pass smaller buffers probably still need checking. A test should round-trip known floats and known shorts and confirm that every position matches.